In the project's people list, tapping a member's row does nothing useful. There is no way from the UI to see that person's access, change their role, withdraw a pending invite, or hand the project over to them. The transfer-ownership and remove-access popups exist, but they are only reachable when something sends the popup message directly, which is how the tests reach them today. An owner or admin should be able to tap a row and manage that person's access from there. The tests should go through the same taps a user makes, so the path is actually covered.

Today `Member.ShowRoleDetails` sends `ShowPopup` with "ManageAccess" as the first argument after the message name. Every other `ShowPopup` call I can see puts two empty strings first and the popup name after them, so the name lands in the wrong slot. There is also no "ManageAccess" entry in the popup registration list next to "TransferOwnership" and "RemoveAccess". A tap on a row therefore cannot open anything. The tests hide this: the ownership-transfer test and the unshare step in the profile-image test build the `TransferOwnership` and `RemoveAccess` parameters by hand through `DraraVel.Context.BasicContext.SendMessage`. The unshare step even looks up the role assignment id and node itself.

I could keep the tests that way and just add buttons, but then nothing shows that a row reaches those popups. The row code already names a "ManageAccess" popup and passes it user id, email, node, pending flag and owner id. So the intended design is one per-member access popup that the row opens, with RemoveAccess and TransferOwnership reached from it. I'll fix the message layout in `ShowRoleDetails`, register the popup, and write it to read those five parameters from `PopupManager.GetPopupParameters("ManageAccess")` starting at index 1.

The popup shows the member's name, or the email for a pending invite, and their current role. It offers a role picker that reuses the `RoleSelection` prefab, wired the same way the workspace invite gets its `roleDropDownPrefab`. Choosing a role sends `ChangeRoleAssignment`, or `ChangeRoleAssignmentPending` with the node id for an invite, then hides itself and shows the progress bar.

The edge cases are about who may do what. The owner's own row gets no picker, no remove and no transfer. Only an owner or admin sees the picker and the remove button. Transfer is shown only to the owner, and never for a pending invite, since ownership should go to someone who has accepted. "Owner" is left out of the picker so ownership moves only through TransferOwnership, and roles whose node type doesn't match the node are skipped.

For the tests, the colleague must be findable by name in the list. A helper will create the account, patch its given and family name to "Bea Ortiz" with its own token, and return the user id. A second helper waits for the matching row, calls `ShowRoleDetails`, and returns the popup.

The existing ownership test becomes the path Project card, People, the Bea Ortiz row, transfer, submit. It still checks that the colleague ends up with the owner's role and that the TransferOwnership popup closes. The unshare step opens RemoveAccess from the row instead of building the arguments. A new role test assigns the Editor role id, checks that the row's popup shows "Editor", picks "Viewer", and waits until the server's member entry has the Viewer role id. It also checks that the list row then reads "Viewer", which pins down that the list refreshes after a change. A pending-invite test invites an email, opens the row named with the email plus " (pending)" (a label I should confirm the row produces), removes it, and waits for `pendingMembers` to be empty and the list to drop to one row, probably the owner's.